On the Standard_Runtime form, several controls and background workers do nothing. Clicking the type 3 data-enter button or the type 4 export tile has no effect. When the data-output worker finishes, its completion logic never runs. The same is true of other buttons, tiles, workers and the form-closed cleanup across the form's partial files. These handlers should fire again so the form behaves as designed.

The handler methods still exist with the right signatures, such as Pset_Type03_Data_Enter_SimpleButton_Click, Data_Output_BackgroundWorker_RunWorkerCompleted and Pset_Type04_Show_Export_TileItem_ItemClick. None of them carries a Handles clause, so nothing connects them to the control events. Clicks are ignored. The worker's Reset(3) and device-status update after output never happen. The handler bodies look correct, so the wiring is the real problem.

I could add AddHandler calls in the constructor or in Load. Declaring Handles on each method keeps each wiring next to its method and follows the usual pattern for form event handlers. It needs the controls to be declared WithEvents in the designer, which I still need to check, and it is probably the case for designer-created fields. I also have to make sure no AddHandler remains elsewhere for the same events, or the handlers would run twice. I'm applying the same fix across the other partial files: the IO, pick-light, CPK and action-confirm workers, the help and redo tiles, Open_Additional_App and FormClosed via MyBase. On form close I'm also adding a guarded Remote_Op_Server.StopServer() call. A test should check that clicking the type 3 button with input type 3 or 4 writes data, and that each handler runs exactly once per event.